PageAddress comparisons misbehave when an encrypted address is compared with an unencrypted one. Such pairs can be reported as equal, or one can be said to include the other. Addresses parsed from strings also do not record whether a section was given, and asterisk positions do not end up as the wildcard value. Encrypted and plain addresses should never match, and parsed wildcards should work the same way as wildcards built in code.

In IsEqual, the encrypted check applies only when both sides are encrypted. The field-by-field comparison is a separate alternative joined by OR. So an encrypted address and a plain one whose _ap entries happen to line up count as equal. Includes never looks at _encrypted at all. It loops over _ap from index 4 down to 0. I'll require matching _encrypted flags up front in both. In IsEqual I'll regroup the expression so equal flags is a conjunct. Then "both encrypted" is enough, and otherwise the five Evmetix fields decide. I'm not rewriting Includes to special-case encrypted pairs. Bailing out on a flag mismatch keeps its loop unchanged.

The string parser has two gaps. It never sets _useSection, even though a five-part address clearly includes a section. I'll set it from length == 5 before reversing the parts. When a part is an Asterisk, it currently just continues, leaving _ap[i] at whatever it held before. It should store AllId so Includes treats that level as a wildcard. Other uses of _useSection and AllId still need a look to confirm these meanings.

Tests should cover four cases. An encrypted address against a plain one with equal parts gives false from both IsEqual and Includes. Two encrypted addresses are equal. A parsed "*" part yields AllId and makes Includes succeed. A five-part string sets _useSection.